The player's starting height is moving from y 3 down to y 0.5. The stage summary still describes the old start, and the first checkpoint at y 10 should sit at y 10.5 in the new layout. The stage description and checkpoint placement need to match the new start.

Right now the stage setup places checkpoint 1 at y 10 and checkpoint 2 at y 20. The summary comment says the player rises from y 3. The spawn height is changing elsewhere to y 0.5, so that comment becomes wrong. With a lower start, the first leg of the climb also grows, and the first checkpoint is meant to move up to y 10.5. I am changing only the argument to Checkpoint(1, …) and updating the comment to list 0.5, 10.5 and 20. Checkpoint 2, the rock obstacle at y 8, the zoomArea at y 16, and the rest of the stage stay where they are.

The rock at y 8 still sits below checkpoint 1, so the order of obstacle then checkpoint is kept. I still need to check that the player spawn, and any respawn or reset logic, really use y 0.5. I should also look for other hard-coded references to the old start height of 3 or a checkpoint at 10, for example in the tutorial. A test should load the stage, then assert that the player spawns at y 0.5 and that checkpoint 1 triggers at y 10.5 and not before.